A damage buff that targets one combat move keeps making that move stronger on every use. Each time the move starts while the buff is active, the multiplier and the flat bonus are applied again on top of the previous values. The Damager also keeps these boosted values after the buff ends. A buff that should add a fixed amount instead grows without limit and leaves permanent changes behind. I want the buff to raise the move's damage by its multiplier and bonus exactly once for as long as it lasts. When the buff is removed, the move's original damage values should come back.

Today the buff listens for OnCombatMoveStarted, and when the started move's name matches TargetCombatMove it takes the Damager from cm.ActiveCombatMove. It then changes that Damager's DamageMods in place. The multiplier becomes the current value times DamageMultiplier, or just DamageMultiplier if the current value is 0. DamageBonus gets DamageBonus added with +=. Because this reads and writes the live values every time the move starts, a second use multiplies an already multiplied value and adds the bonus a second time. OnRemoved only unregisters from events, so nothing undoes these changes. The comment saying the mods stack cumulatively describes exactly this bug.

My fix is to remember which Damager I changed and what its multiplier and bonus were before I touched it. On a move start, I only apply the mods if the active Damager is different from the one I already changed. I compute the new values from the saved originals, and I set the bonus by assignment (original plus the buff's bonus) instead of +=. A restore helper writes the saved values back and clears the reference. OnRemoved calls it. I also call it before switching to a new Damager, so a replaced Damager is never left boosted. I prefer keeping snapshots over undoing the math, such as dividing the multiplier back out. Undoing fails when the original multiplier was 0, which the buff turns into DamageMultiplier, and it would also need care with floating point. The Unity-style truthiness check on the saved Damager also covers a Damager that has been destroyed.

Some edge cases remain. If something else changes the Damager's mods while the buff holds it, the restore will overwrite that change. That is acceptable for now, but it may need a look later. I keep calling RecalculateAttackValues on every matching start, so the attack values stay current even when the mods are not touched again. Nothing outside this buff needs to change.

A test should pin down three things. First, using the target move several times under one buff leaves the multiplier at original×DamageMultiplier, or DamageMultiplier when the original is 0, and the bonus at original+DamageBonus. Second, removing the buff puts both values back exactly. Third, when a different Damager becomes active, the first one is restored and only the new one carries the buff.